The experiment battle screen spells out the base class name every time it reads a VIP threshold, as in Battle_BaseUIView.VipLimit_Auto, VipLimit_X2 and VipLimit_X4. This happens even though the view itself inherits from Battle_BaseUIView. The repetition makes the auto-fight and speed-button handlers harder to read and clashes with the tidier style the rest of the codebase is moving to. I'd like these references written in the plain inherited form. The screen must behave exactly as it does now: same gating, same hint messages, same tool-battle exemption.

Right now Battle_ExperimentUIView refers to its VIP limits through the base type name. The setup code shows Btn_AutoFight when the player's vip is at least Battle_BaseUIView.VipLimit_Auto. The click handler then does four checks. For Btn_AutoFight and Btn_AutoOn, it rejects vip below VipLimit_Auto unless GetBC().IsTool() is true. For Btn_X1Speed, it rejects vip below VipLimit_X2, because X1 leads to X2. For Btn_X2Speed, when vip is below VipLimit_X4, it rewrites the click as Btn_X4Speed so the cycle goes back to X1. The rejections show message_vip_not_enough_lv formatted with the relevant limit. Every one of these sites repeats the "Battle_BaseUIView." prefix, and that prefix adds nothing because the class derives from that base.

The problem is readability, not behaviour. The limits are reached through the type name, so they are probably static or const members of the base class. A derived class can name those members without qualification. I'll drop the prefix at every use in this view and leave the logic alone. This fits a wider cleanup across the project that removes other noise. That includes an explicit generic argument on SendPacket in StageModule, named arguments like iBool: false on LoadingViewModule.Loading, and the symbolic values in the eItem enum, which are replaced by literal numbers with the constant names moved into its doc comment.

I also considered folding the repeated "vip below limit and not a tool battle" test into a helper on the base class. The code invites it, since the same three-part condition appears four times. I'm holding off because it would change structure across files for a task that is only about naming. It would also mix the X2-to-X4 remap, which doesn't show a hint, into the same abstraction as the checks that do.

The main thing to verify is name resolution. An unqualified VipLimit_Auto only means the same thing if Battle_ExperimentUIView, or some class between it and Battle_BaseUIView, does not declare its own member or nested type with that name. I still need to search for that before relying on the short form, and do the same for VipLimit_X2 and VipLimit_X4. The comparisons themselves must stay exactly as they are: >= in the visibility check, < in the click guards, and the IsTool() exemption on every guard.

A test should pin down the boundaries. At vip equal to VipLimit_Auto, the auto button is visible and toggles. One below that, clicking shows the hint with the limit's number, unless the battle is a tool battle. For X1, vip just under VipLimit_X2 is refused. For X2, vip just under VipLimit_X4 moves straight back to X1. These should come out identical before and after the rename.